In the selection field model, the exception handlers that deal with input not matching any candidate name their caught exception with a cryptic abbreviation. Anyone reading the commit-on-change and validating paths, or the script-setting helpers, has to decode the name before following the logic. That includes the special case where unmatched input is quietly reverted when there are no candidates. The variable should have a clear, spelled-out name. Behaviour must stay exactly as it is. This is part of a wider readability tidy-up in the GUI models.

The same abbreviated name, notCndIpt, appears in four catch blocks for NotCandidateInputException. Two are in the value-change paths. One calls SetScript and the other SetScriptForValidating. When candidates.Count is 0, both write currentValue back into selectionField.Text. Otherwise they report the exception through NotifyMessage or SetValidationError and rethrow it. The other two are in SetScript and SetScriptForValidating, which simply rethrow it. The name is hard to read, and nothing else in these handlers needs to change.

I am renaming the variable to notCandidate in all four places. It is short, it echoes the exception type, and it reads naturally in calls like NotifyMessage(notCandidate). I am deliberately not changing how the handlers rethrow, how the exception is reported or the order of the catch clauses. Touching any of that would turn a pure rename into a behaviour change, and the point here is to make the code easier to read without altering what it does. Each catch variable is scoped to its own block, so the rename cannot clash with the `e` used in the NlsException and generic Exception handlers.

The companion cleanups in the related GUI model files follow the same spirit. They pass an inline new object[] { ... } to Invoke instead of building a temporary array. They also rename the SetSelectionLength and InvokeSetSelectionLength parameter from index to length. None of these renames is visible to callers. No test should notice a difference, and the existing behaviour is what any test should pin down. Input with no candidates is reverted to currentValue. Input that fails to match while candidates exist is reported and then rethrown.